This PowerPoint assigned unit still tests and returns the ready states Prerequiskok and PrerequisWarning, while the other units now check against the shared Ok state and the matching failure state. All units should speak the same vocabulary in PreInit, Init, InitComplete, PreTest, Test and TestComplete. A success here should be a plain Ok, a graded failure (even a score of 0) should still count as a completed test, and the TestComplete cleanup should still fire on the same failure case as in the other units. Otherwise the unit no longer lines up with the common ready-state handling.

Every phase of this class follows the same guard: call a My.Component helper, compare state.ReadyState with ReadyState.EnuReadyState.Prerequiskok, and if they differ, end the trace with FinTrace and return the state unchanged. Test builds its own ReadyState with Prerequiskok on every exit: the SmartArt count branches, the organigramme checks and the final "Ok" trace. TestComplete adds one branch. When the incoming state is not Prerequiskok but equals PrerequisWarning, it first closes everything in the Jalralor and template folders and returns early if that close fails.

The trouble is vocabulary. The neighbouring units compare against EnuReadyState.Ok. They are moving their own odd values (ReadyOk, Ready, Cancel, TestFailed) onto Ok and a single failure value, Ko. This unit is the one still on Prerequiskok and PrerequisWarning. If the helpers now report Ok, every guard here would see a mismatch and return early on success. If the old members go away, the file would not compile at all. In both cases it has to move to the same pair.

I am doing a direct substitution and not keeping the old names as aliases or adding a translation step. The other units show the pattern: compare straight against the common enum. An alias would keep two spellings for one meaning, and the next unit written would copy the wrong one. Every use of Prerequiskok becomes Ok. The single PrerequisWarning test in TestComplete becomes Ko. That matches how AU2x6215 and AU2x6314 now treat their cancel and test-failed cleanup branch.

A few cases need care. In Test, the grade travels in result, so a score of 0 must still return Ok. Turning that into Ko would make the caller treat a graded failure as a broken run. The SmartArt-count and organigramme exits all keep returning Ok for the same reason. In TestComplete, the nesting has to stay the same. The outer check is "not Ok". Inside it, only Ko triggers CloseAllFilesInJalralorFolders, and an Ok from that close lets execution go on. Any other non-Ok state skips the close and restores the application settings, and presentation settings are still not restored on that path. I also need to confirm that what PrerequisWarning used to signal really is what the base components now report as Ko. If the enum keeps some other value, the cleanup branch would quietly stop firing, so that needs a look in the base library.

Beyond the code, a couple of comments in this file still say Prerequiskok, in the PreTest explanation and the Test scoring note. They should probably be reworded so they don't point at a state that no longer exists. I should also search the rest of the plugin for leftover uses of the old names, since other units may still carry them.

A test should pin down a few things. Each phase returns Ok when its helpers all succeed. The first non-Ok state from any helper is returned unchanged and the later helpers are not called. Test returns Ok for each scoring outcome, including zero. In TestComplete, a Ko state runs the folder close before restoring settings and returns the close's state if that close fails. A non-Ok state other than Ko goes straight to restoring settings.